Every SOAP listino service that derives from ListinoSoapService has to carry its own copy of the authentication plumbing. Marno and Goodmen each store two credential fields and override a property that rebuilds an array of name/value pairs on every call. It is repetitive and easy to get wrong when a new supplier is added. I want each supplier's service to state only its namespace, endpoint and credential names with their values, and the base class to look after putting them on every request. Call behaviour and argument order should stay exactly as they are now.

Right now ListinoSoapService declares an abstract Credentials property, and its private Args helper puts Credentials in front of the per-call arguments. MarnoListinoService and GoodmenListinoService each keep two readonly string fields, set them in the constructor, and override Credentials to return a new tuple array: ("tokenIdFarmacia", "clientId") for Marno and ("username", "password") for Goodmen. The credentials are fixed at construction and never change, so the abstract property only adds boilerplate, plus an extra allocation every time Credentials is read.

I'll replace the abstract property with a private readonly array of (Name, Value) tuples in the base class. The protected constructor gets a params parameter of those tuples after ns and endpoint and stores it. Args then concatenates that field in place of Credentials. I'm choosing a constructor parameter over a protected field set by subclasses because it keeps the array private and lets derived classes pass everything through the base(...) call, so their constructor bodies end up empty. Because the parameter is params, a subclass that needs no credentials can leave it out. In that case the array is empty rather than null, and the Concat in Args still works.

Order matters: the credentials still come before the call arguments, and inside each service the names stay in their current order. Removing the abstract member is a breaking change for any other subclass of ListinoSoapService, so I need to look across the project for other overrides of Credentials and move them to the new constructor form. A test should check that each service's outgoing argument list begins with its two credential pairs, in order and with the values it was given, followed by the method's own arguments.